A loaded map shows no treasure hunt points, so the player can't reach the treasure reward. The only way in is code calling the scene director by hand with a made-up point. Each of the map's activation triggers should become a point on the map, and choosing it from the target menu should open the reward mode for that point.

Today, when a map loads in FieldMain, it walks the trigger records in masterTriggerData, sets radii and adds triggers to fieldContext.triggerManager, then stops. Nothing places a treasure hunt point, so TransitionTreasureHuntRewardMode is reachable only from code that builds a MapActionPoint by hand. I'll add a LoadTreasureHuntPoints step at the end of map loading. It first clears actionPointManager.treasureHunts so a reload or map change leaves no stale points. Then it creates one point per trigger whose triggerType is Activation. Each point is keyed by the trigger's id, so the reward flow can later remove it by that same id. Its name is message 1001 from treasureHuntMessage, and its activate callback hands the point to sceneDirector.TransitionTreasureHuntRewardMode. The point creation lives in the action point manager, under a new TreasureHunt character type, so this method only wires data to the callback.

I could have driven this from triggerManager instead. Using action points keeps activation in the target menu, the same as other points. The position is passed by ref, so I copy it into a local first. The test should load map 1, fetch point 10, call OnActivate, and expect TreasureHuntRewardMode. After the trade it should expect WalkNormal, a null mapData, and point 10 gone.